Several tests in the list and measurement suites start the same way: they open a Desk, load four.s4p and define pair A on ports 1 and 2 and pair B on ports 3 and 4. Each test repeats this setup, so a change to the standard setup means editing every copy. I want one shared way to get that prepared window, so the tests read as what they check rather than how they get ready.

Right now PairFilesAreSavedAndLoadedSkippingBadRows, TestNamesFollowTheParameterAndTheSignalListFollowsEveryChange, ABrokenFileIsReportedAndTheEarlierDataStay and TakeMeasurementExportsOneColumnPerTest each build a New Desk, click Load_SnP_Click with Desk.Data("four.s4p"), then call AddPair("A", 1, 2) and AddPair("B", 3, 4). I will put this in a shared factory function on Desk that returns the prepared instance. Because it returns a disposable Desk, the tests can keep their Using blocks by writing "Using desk As Desk = Desk.WithPairs()", and disposal stays as it was. I prefer this to a constructor overload. An overload would hide four GUI steps behind a plain New, and the named function says what state you get. The doc comment states the file and the port mapping, so readers don't need to open the function.

One edge case: TestNameFilesAreSavedAndLoadedKeepingValidRows adds only pair A today. With the shared setup it also gets pair B. Its test row "imp" uses Z on ports 2 and 2, so an extra pair probably does not affect what it saves and reloads. Still, I need to check its assertions on saved file contents or list counts, to make sure pair B does not change them. No new test is needed; the existing tests passing unchanged is the check.